The list-returning RaycastTouchScreen overload throws when there is no camera or the requested distance is below 1. It should instead report no hits, with an empty list and a false result, so touch handling doesn't crash in those cases.

The array-returning RaycastTouchScreen returns null, not an empty array, when DeviceTypeManager's Camera_ is null or dist is less than 1.0f. Its comment even says the list-returning overload would throw on null. That is exactly what happens: the overload taking ref CTouchData passes the result straight into the List<RaycastHit> constructor, and a null collection throws. So a touch arriving before the camera exists, or a caller passing a small distance, crashes instead of simply reporting no hits.

I could make the array overload return an empty array instead. But callers of that overload probably rely on null to mean "could not raycast", so I'd rather leave it alone. I'll substitute an empty RaycastHit array for null at the list overload only, then update the comment to say null is treated as no hits. rayPos_ is still taken from rayLastPos_. A test should cover a null camera and a dist below 1, expecting an empty hits list, a false return and no exception.